Creating a collection in a Liquid program with `new` does not set it up properly. Writing `new int[] { 4, 5, 6 }` or `new List<string>()` should give a usable collection that knows its item class, so that foreach, indexing and assignment work as they would on any other collection. This matters because scripts routinely build arrays and lists inline, and today those objects cannot be relied on.

When a standard class is built with New, the VM runs that class's registered Constructor() or, failing that, Object's own. The collection classes (Array, List, HashTable, HashSet, Stack, Queue, Deque, PriorityQueue) probably register no parameterless Constructor here, so they get only Object's generic setup and never learn their item class. The compiler already puts the item class into the Subclass register before New, and it reaches the bound method as call.Process.PCB.SC. The fix is to register a "()" Constructor for each collection class that passes PCB.SC into the object's own Constructor. For Array the second argument is null, which probably means the size or initial contents come from the initializer later rather than from the constructor, though that still needs a look. I add this next to the existing per-class bindings instead of adding a special case in the generic Object fallback, so each class keeps its own setup logic.

I still need to make sure the new bind method is actually called where the other bind methods are, and that each collection type has a matching Constructor overload. A test should build an int array from an initializer and sum it with foreach (15), write an element and read it back (10), and run foreach over an empty new List<string> (0 iterations).